Reading the Elicom export view through the entity model loses products. The entity key for v_ExportElicom is only Cena, TARA and EXPIRE. Two different products that share price, tare and expiry therefore collapse into one tracked instance, and both show the BarCode and ImeStoka of whichever row came back first. The export has to list every product under its own barcode and name, even when those three values match. The store-backed tests should also cover this view so the problem cannot return unnoticed.

At present v_ExportElicom marks Cena, TARA and EXPIRE as key members, and BarCode is a plain nullable property. The comment on the Cena property admits the result. Identity resolution in the context merges every row with the same price, tare and expiry into one object. A query over the view then hands back duplicates of the first product, and the rest are lost. The view has no single identifying column, so the key must include something that tells products apart. The barcode is the natural choice. I keep the three existing members and add BarCode to the key rather than switching to BarCode alone. That leaves the factory method and the existing key members as they are.

Making BarCode a key member means it can no longer be null. I mark it IsNullable=false and make the setter pass false to SetValidValue. A row with a null barcode in the view would then break materialisation. I should probably check that the view's definition never yields a null BarCode. The stale comments in the factory method and on Cena need rewording to match.

For the test, the fixture's table list has to include v_ExportElicom so the tests have somewhere to insert rows. I insert two products, Apples and Pears, with identical Cena 2.5, TARA 0 and EXPIRE 5 but different barcodes. Then I assert that reading the view back yields both "barcode name" pairs. I sort before comparing so row order does not matter. Under the old key, this assertion would see one product twice.